The media gateway role decides which agent serves a stream request and counts sessions against the Directory's licence, but none of this is exercised through a running session in the gateway tests. A regression in either would break load spreading or session accounting unnoticed. Add coverage with two server agents. Redirection should be pinned: a live request joins the agent already streaming that camera, a playback request does not, other requests go to the least busy agent, and equal loads stay put. Licence accounting should be pinned too: RTSP sessions count, web client sessions do not.

The session-based tests in this class stop at the HTTP connect handshake. They check that the connect response carries a GUID, but they never reach the role that sits behind the agents. That role, reached by casting m_session.Host.Role to IMediaGatewayRole, is where VerifyRequestRedirectionAsync picks an agent, where AddServerConnectionAsync and RemoveServerConnectionAsync keep track of what each agent streams, and where RequestLicenseAsync and ReleaseLicenseAsync keep session counts. Nothing pins those rules down today. The role is kept internal, so the part needs an InternalsVisibleTo for the Tests assembly. The session fixture also needs two known server ids that I can turn into agent URIs through AgentInfo.GetAgentUri.

I want to test through the real host and not through a hand-built role. Agent-to-port resolution and the RoleStatus text only exist on the live host. From the redirect results I read the outcome as the RtspPort of the chosen agent. The first server probably answers on the session's RtspPort, 15554, and the second on 15555. If that mapping turns out to be different, the expected numbers need to change, so it still needs a look.

The redirection test runs as one sequence, so every step builds on the state left by the step before it:
- With nothing registered, a live request for the camera stays on the agent it came from.
- I then register the camera on the second agent. A live request arriving at the first agent should now go to 15555, but a playback request should stay at 15554, because playback is not shared.
- Next I load the first agent with two other cameras. A request for an unknown camera should go to the less busy second agent, and so should a request with no camera id at all (null).
- A request from the second agent for a camera the first agent already streams should still go to the first agent. Affinity has to win over load.
- Finally I remove all three connections with the same tags "a", "b" and "c". With the loads equal again, a request stays where it came from.
The connection tags have to match on add and remove, or the bookkeeping will leak and that last check will fail.

For licences I only assert what the role reports. The Directory in this test setup licenses nothing. An RTSP request should therefore be refused, a WebClient request should be accepted, and "Rtsp License usage: 0" should appear in the output of the RoleStatus command. Releasing both afterwards must leave the count at 0. This catches a release path that decrements for a session that was never counted, and it catches web sessions leaking into the RTSP figure.

The limiter fix belongs with this work. When a wait times out, it is abandoned, and if it later gets the semaphore slot, nothing gives that slot back. A continuation on the abandoned wait should dispose the slot once the wait completes. The rule test for this should flip to expect that the next request gets the slot once the first one is disposed.